The rank-up banner animation's behaviour is hard to read. How many string tiles appear for a normal or master rank-up (Japanese and English), what scale each tile starts at, how many shake passes run, and where the banner pivots all depend on class-level fields declared away from where they are used. I want these values visible right where the animation sets them up, so anyone tuning it can see the numbers directly. The animation itself must behave exactly as it does today.

Today `Initialize` sets `backImageSprite.Origin` to the centre of `backImageSourceRect`. It picks `stringShowCount` from `normalShowCount`/`masterShowCount` in one language branch and from `normalShowCount_en`/`masterShowCount_en` in the other. It sizes `stringPosition` from that count and starts each tile at `maxScale` with zero alpha. The update loop leaves the shake scene once `shakeCount >= maxShakeCount`. The comments already give some of the real numbers: tiles start "invisible at 5x", and there are "two passes" because the shake tables have exactly two entries. The fields hide these facts behind names.

I'll write the values where they are used: 5 for the starting tile scale and 2 for the shake limit. The show counts become 2 and 4 for Up and Master, and 1 for both in the English branch. Before I commit, I have to check that each field really holds that number, so that the counts and array sizes stay the same. For the origin, I'll compute the centre into a local `imageOrigin` first and then assign it, which keeps the pivot where it is now. I'm not adding new named constants, because that would just move the indirection somewhere else. The sibling animations are getting the same inline-number treatment, so this keeps them consistent.

The shake limit of 2 has to stay in step with the two-entry shake tables, or indexing by `shakeCount` goes out of range. If the type is neither Up nor Master, `stringShowCount` keeps whatever it held before, and I'm not changing that. After this, the old fields may have no readers left, so I still need to check whether anything else uses them. A test should pin down the `stringPosition` length for each type and language, that every tile starts at scale 5 with alpha 0, that the scene moves to ShowString after exactly two shake passes, and that the origin is the centre of the source rectangle.